The year-end statement job's test checks that the balance sheet prints its account lines (仮払消費税 8,000, 買掛金 5,000), but nothing checks the sheet's totals. A run could print a wrong or blank 資産, 純資産 or 負債純資産 figure and the test would still pass. With the seeded vouchers, the sheet should balance: 資産 126,000 against 負債純資産 126,000, with 純資産 equal to the year's profit of 110,000. The test should fail unless each total prints its own correct amount, and its summary should state that the sheet balances.

The test renders the report to text and matches fields with multiline regexes. Each existing pattern finds a name line, such as " KamokuName1: 買\s+掛\s+金", and then lazily skips any lines until a " Kingaku: " line with the expected amount. That works for amounts that appear only once. It does not work for totals. 126,000 is printed for both 資産 and 負債純資産, so a plain lazy skip from 資産 could run past its own block and land on the other total's 126,000. The check would then pass even if 資産's own amount were empty or wrong. 純資産 at 110,000 gets the same bound, though 売上高 and the profit lines print that figure as KingakuL, which its " Kingaku: " pattern does not match.

To tie each total to its own amount, I bound the skip. Every skipped line must not contain " KamokuName1: ". The first Kingaku found is then the one belonging to that name, before the next balance-sheet line starts. The name patterns are anchored right after "KamokuName1: " and end at the line break, so 資\s+産 cannot match inside 純資産 or 負債純資産, and 純資産 cannot match the tail of 負債純資産. The existing assertions keep their plain lazy form; tightening them isn't needed for this.

One edge I still need to check is the padding. The two-column sheet fills its shorter side with copies of the blank line. If those copies print an empty " KamokuName1: " field, the bounded skip stops at them. That is only correct if each total's Kingaku comes before any padding in the rendered text. I should confirm this in the output, or in the code that computes and places the totals, in case that code also needs work. I'll also extend the class summary so it states the balancing figures the test now pins.